On this level the moving cube is meant to make clean quarter turns between its straight runs, but each turn often comes up short of 90 degrees. The cube ends each turn slightly askew, so it does not line up with the path it then follows, and this looks wrong. Each turn should add up to exactly 90 degrees, in whichever direction it goes. The same short-rotation fault appears in the cube and judge animations on other levels and shots, so they should behave the same way.

The coroutine in UPDATEcubeL3 moves the cube along a segment, then turns it in BROT small steps of movingCube.Rotate(0, 0, 90 / BROT) or -90 / BROT, pausing 15 / 450f seconds after each step. Both operands of that division are integers, assuming BROT is an int field (I'll confirm its declaration). C# then does integer division and drops the remainder before the value becomes the float angle. Unless BROT divides 90 exactly, each step is too small, and BROT steps add up to less than a quarter turn. The turns alternate between positive and negative, so the net heading may roughly cancel out over the route. Each individual turn is still visibly short, though, and the segment that follows starts from a slightly wrong orientation.

The smallest fix is to make the numerator a float literal, 90f / BROT and -90f / BROT. That makes the division floating-point, and BROT steps then sum to 90 degrees up to rounding. I could instead compute the per-step angle once before the loop, or rotate towards a target Quaternion. Either is a larger restructuring of six near-identical loops, and I would rather leave the timing and step count alone. Changing the literal keeps the loop count, the wait and the direction of every turn as they are.

For edge cases, if BROT divides 90 evenly, nothing changes. If BROT is already a float, the change is harmless. Float rounding across many small steps leaves a tiny residue, far smaller than the current truncation. The same int-division pattern exists in UPDATEcubeL4, shot1script, shot2script, shot3script and UPDATEcubeL5, and I'm fixing those in the same pass. Some of those files also divide a path distance by (n - 1) while looping n times, which overshoots the target. Dividing by n fixes that, although this file's movement loops still need a look for the same issue.

A test should run one turn loop with a non-divisor BROT and check that the transform's z rotation changed by 90 or -90 degrees within a small tolerance. A second check should confirm that a paired +90 then -90 turn returns the cube to its starting rotation.